In the Grasshopper definition restore routine, the temporary document that the state is first extracted into, as a validation step, is named `paired`. The comment next to it calls it the scratch document, so the code and the comment disagree. Readers have to work out that they mean the same thing. The name should say what the object is, so the restore-and-repair flow is easier to follow.

`Restore` deserializes the byte state into a `GH_Archive`. It then extracts the "Definition" into a fresh `GH_Document`, only to confirm the archive is usable. The comment afterwards explains that the state is parsed a second time "because the first archive was already extracted into the scratch document". It then captures the live definition, clears `document` and extracts again. On failure it rebuilds from `previous`. In `finally` it restores `Enabled` and clears the temporary document. That temporary document is called `paired`. The word suggests some link to the live document that does not exist, and it does not match the comment's "scratch document".

The fix is a pure rename to `scratch`, at the declaration, the `ExtractObject` validation call and the `Clear` in `finally`. The variable is local to this method, so nothing else has to change. I am not changing the logic, the exception messages or the comment, since the comment already uses the right word. A separate test adds little. Existing restore behaviour should be unchanged: a valid state restores and the scratch document ends up cleared, and an invalid state throws "Could not deserialize…" or "Could not validate…" before the `finally` that clears it is reached.